The node cache lookup reads its dictionaries with no synchronization. This matters because other threads may write to them at the same time, which can lead to corrupted lookups or exceptions under load. The hit check on `cache` and the re-add count read from `expiredUnmanagedNodeCache` should both be guarded. Readers must still be able to proceed at the same time as each other.

Right now the lookup method calls `this.cache.TryGetValue(ipAddress, out cachedObject)` directly. On the miss path, after `AddToCache(node)`, it indexes `expiredUnmanagedNodeCache[ipAddress]` to pass the re-add count to `RaiseUnmanagedNode`. The class already has a `readerWriterLock`, probably taken as a writer inside `AddToCache` and the expiry code. These two reads bypass it, so a concurrent add or removal can race them. The dictionary read needs the reader lock. I use a 10 second acquire timeout, released in a finally block.

I keep each lock region tight and copy the result into a local: `found` for the hit test and `reAddCount` for the count. That way the `LastUsed` refresh and the event raise happen outside the lock. Raising events while holding a lock invites deadlocks if a handler calls back into the cache. The catch is that another thread could remove the entry between `AddToCache` and the indexer read. In that case the indexer throws, and it now does so under the lock. I still need to check whether the expiry path could cause that.

A test should hammer lookups and expiry in parallel and assert that there are no exceptions and that the counts are correct.